The string-marshalling wrappers in BJDFile, RunApp and MetaFile hold their converted ANSI buffers in local variables with numbered names like pM1, pM2 and pM4. With two or four strings in one call, you cannot tell which buffer belongs to which argument without tracing each allocation. RunApp.LoadAppDll is the worst case: its first allocation is numbered 4, so "freed in reverse order of allocation" is hard to verify. I want each buffer to be named after the parameter it came from, so the argument order and cleanup order can be checked at a glance. Behaviour must stay exactly as it is.

Every wrapper here follows the same pattern. It converts each string parameter with Marshal.StringToHGlobalAnsi, casts the resulting IntPtr to sbyte* for the NativeMethods call, and frees the buffer with Marshal.FreeHGlobal in a finally block. The logic is fine. The local names are not. In BJDFile they are pM1 and pM2. In MetaFile they are pM1. In RunApp.LoadAppDll the appName buffer is pM4 even though it is allocated first, and progPath, inpFileName and runOpt get pM1 to pM3. The native call then passes pM4 first, and the finally block frees pM3, pM2, pM1, pM4. That does match the comment's claim of reverse allocation order, but the numbering makes it look wrong.

The real risk is silent argument swaps. Every buffer has the same type, sbyte*, so passing pM2 where pM1 belongs in bjd_OpenDocumentEx, bjd_Export2DXF or run_LoadAppDll would compile and only fail at runtime, for example by opening the wrong file. Names that echo the parameter, such as the doc name, app name, draw name, DXF file name, prog path, input file name and run option, make a mismatch visible when reading the call line.

I am choosing a straight rename over a larger refactor. A shared helper that allocates and frees, or a switch to declaring the imports with string parameters and letting the marshaller handle it, would remove the repetition. Either would also touch the NativeMethods declarations and could change encoding or lifetime behaviour. The existing comments document specific guarantees: ANSI code page conversion, a null string becoming IntPtr.Zero, freeing as soon as the call returns, and nSize describing the converted bytes. I want to keep all of that exactly as it is. A rename keeps every call, cast and free identical.

I need to watch for collisions and look-alikes. C# is case-sensitive, so the new local pData is distinct from the parameter data, and pDXFFileName from DXFFileName. Still, each rename must pair the pointer with its own parameter. In OnDraw, OnDrawDC, OnDrawEx and GetRatio the source is drawName. In OpenDocument and SaveDocument it is docName. In SetDocumentData it is data. The free order in each finally block has to keep mirroring allocation order after renaming. That means appName before docName in OpenDocumentEx, and the DXF file name before drawName in Export2DXF. In LoadAppDll it means runOpt, inpFileName, progPath, then appName. The comments about reverse-order freeing and FreeHGlobal ignoring IntPtr.Zero stay true and need no rewording.

The same treatment applies across all three classes, so the convention is consistent: BJDFile's document and drawing wrappers, RunApp.LoadAppDll, and MetaFile's Text, SetFont and Read. These are method-local variables, so nothing outside the methods can refer to them. I should still search the project for any other wrappers still using the numbered pM style, so none are left half converted.

Behaviour should not change, so a test cannot detect the rename itself. The build succeeding and existing tests passing is the main check. If I add anything, the most valuable test pins down argument routing for the multi-string calls. It would confirm that OpenDocumentEx opens the document named by docName under appName, that Export2DXF writes to DXFFileName for the view named by drawName, and that LoadAppDll hands each path and option to the right native parameter. Those are exactly the swaps the clearer names are meant to prevent.